The test suites each carry their own private helper that puts an element onto a UIDocument's panel, and the copies don't even agree: one returns the element, another returns the document root. Tests should share one way to attach elements so the behaviour stays consistent and new tests don't grow yet another copy. The image-loading test should read clearly after the switch.

Right now the image test has a private Attach that creates a GameObject, adds a UIDocument, adds the ImageNode to its rootVisualElement and hands back the same ImageNode, so the assertions can read .sprite inline. The events test has its own private Attach that does the same setup but returns the document root, which one of its tests needs. There is already a static Scene helper class in the tests, used for things like Scene.Hub<RecordingHub>(), so the natural home is a public Scene.Attach. I'll keep the version that returns the root, because the events test relies on it and callers that only want the element already hold a reference to it.

Because of that choice, the image test can no longer chain Attach(...).sprite. I'll build the three nodes (catalogue, table, missing) as named locals, attach each through Scene.Attach, then assert against the locals. The using for UnityEngine.UIElements in the image test then has nothing left to serve and can go. Both private helpers are deleted, and their call sites switch to Scene.Attach. The test still needs to pin down the same things: the addressable sprite, the localized-table sprite, and null for a missing key.